For a user whose decimal separator is a comma (e.g. German), typing a wake decay factor in the energy or wind resources properties switches the whole thread to en-US. After that, a roughness typed as "0,5" is no longer read as the user meant it. A stored decay factor also does not reliably come back unchanged when the project is reopened. The decay factor should keep its '.' and survive save and reopen, and other fields should go on using the user's own culture.

Today both decay factor setters, EnergyWakeDecayFactor and WindResourcesWakeDecayFactor, set Thread.CurrentThread.CurrentCulture to en-US at the top and never set it back. The '.' parse works, but every later parse and format on that thread now runs as en-US. So setting the roughness to "0,5" right after probably goes wrong. Loading is fragile as well. It formats the stored double with the current culture, which gives "0,075" under de-DE, and passes that to a setter that expects '.'. A missing factor is sent as "0" instead of "Automatic". I will switch to en-US only around the TryParse and then restore the saved culture. The setter still says "use '.'", so keeping en-US parsing leaves that rule unchanged. The getters and the load path will format with InvariantCulture so the factor always shows with '.'. On load, a null or 0 factor maps straight to "Automatic".

Each of the two property classes gets a matching test that runs under de-DE. It sets the decay factor to "0.075" and the roughness to "0,5", then checks that the roughness reads back "0,5". It saves, reopens under de-DE, and checks that the decay factor reads "0.075". The test must restore the original culture in a finally block.